When the PCB layer settings panel is applied, it sometimes reports an edit even though the user changed nothing. The change also fires right after the panel opens. This raises LayerStackEdited and wipes the undo history for no reason. The panel should count as changed only when the user actually edited something after it was opened.

The flag _changed is set by every OnPropertyChanged, including notifications forwarded from the wrappers, the solder settings and the layer control. Both constructors wire up listeners with _add_eventlisner and then set LayerCount and DataContext. Those assignments probably raise notifications of their own, so the flag is already true when the panel opens. I'll clear _changed at the end of each constructor, after DataContext is assigned, so that only later edits count. The apply path has a second problem. After the limit check it clones the stack and rebuilds PhysicalLayers from the wrappers. That rewrite raises LayerStack notifications, which set _changed again before the `if (_changed)` test runs.

Clearing the flag again inside the apply path would be fragile, because the ordering is easy to break. Suppressing notifications during the rebuild would reach much wider. Instead I'll read _changed into a local right after the limit check, before any writes, and test that local when deciding whether to fire LayerStackEdited. If the limit check fails, apply still returns false before anything happens. A test should open the panel with both constructors and apply with no edits, and confirm LayerStackEdited is not fired. It should also make one edit and confirm the event fires.